The point-of-sale tests cover contingency NFC-e sending but not two common counter flows. The first is a weighed item read from a scale label when the store is set to read the label as quantity. The second is an exchange where the new items cost more than the returned ones and the customer pays the difference at the register. Both touch stock, sale totals and cash records. A silent regression in either would charge the wrong amount or leave the cash drawer out of balance. I want automated tests that exercise each flow end to end against the database.

The existing tests in PdvTests build a throwaway database through the SqlServerStandIn fixture. They seed rows with Executar and drive application classes directly, then assert on table contents. The suite stops at the contingency NFC-e path, so nothing checks the scale-label branch of the PDV product entry or the payment branch of TrocaPDV. Both live inside form event handlers, so the tests have to drive forms, not plain service classes.

For the scale label I seed a product with ProdutoBal 'S', TipoBalanca 'P' and CodigoBalanca 7, priced at 40 per unit. I also seed a ParametroDinamico row TIPO_LEITURA_ETIQUETA_BALANCA = 'Q' for the PDV group, so the label is read as a quantity rather than a price. I open PDV with the constructor used elsewhere and raise PDV_Load through the Forms helper. Then I put 2000700012500 into txbProduto and invoke txbProduto_KeyDown with Return. The expectation is a VendaD row with Quantidade 1.25 and PrecoTotal 50, which is 1.25 times 40. Asserting both catches a reader that takes the digits as price, or that scales the quantity wrongly. I wrap the form in a Mensagens capture and require it to be empty. A lookup failure would probably surface as a message box rather than an exception, and the test should fail on it, not hang.

For the exchange I seed a consumer client and two products, ARROZ at 25 and FEIJAO at 8.5. I open a cash register through AberturaCaixa.abreCaixa, because the difference has to land in CAIXAD and needs an open caixa code to filter on. In TrocaPDV I select radioDevolucao and enter product 1, then select radioNovaVenda and enter products 1 and 2. The net is 8.50 owed by the customer, and I check txbTotal reads "8,50" before paying. That formatting depends on culture, so both tests set CurrentCulture to pt-BR. Otherwise the result would depend on the machine running the suite.

Rather than driving the payment dialog, I add a PagamentoPDV directly to the private listaPagamento and call gravaVendaPagamentos. The dialog is modal UI that a test cannot click through, and the persistence logic is what matters. The payment entry carries a cash amount with change fields filled in, a client and a due date, which probably mirrors what the dialog would produce. Saving likely opens an ImpressaoPDV receipt form. So I run a short WinForms timer that closes any open ImpressaoPDV, so the call returns. This is fragile if printing uses a different form, and that still needs a look if the test hangs.

The assertions pin down the records an exchange with a difference must leave. TrocaC has TipoTroca "D" and TotalTroca 8.5. The VendaC row is closed with Status "F". The sum of DIN in CAIXAD for Tipo 'VENDA' on the opened caixa equals 8.5, so only the difference enters the drawer, not the gross new sale of 33.5. I expect that last check to be the most likely to expose a bug.

No production code changes here. New usings for globalization, threading and Windows Forms support the setup. If either test fails, the fix belongs in the PDV or TrocaPDV logic, not in loosened assertions.